The login form's sign-in code is hard to follow and easy to break. The flag that marks a sign-in in progress and the lock that guards it are named as if they were about backups and updates. The saved business data loaded at startup has a cryptic name. Three different handlers share the connect button's click name and are told apart only by their argument types. The update-check starter has a misspelled name. I want names that say what each piece does, with sign-in, lockout, update-dialog and first-login behaviour left exactly as it is.

Right now btnConnect_Click exists three times. The designer's Click event binds to the EventArgs version. The BackgroundWorker's DoWork and RunWorkerCompleted bind to the DoWorkEventArgs and RunWorkerCompletedEventArgs versions, and the compiler picks each one by delegate type. A comment in the click handler has to explain this, and the InitializeComponent summary has to say which overload Click uses. Anyone reading a stack trace or a log line built from MethodBase.GetCurrentMethod().Name sees "btnConnect_Click" for all three phases. I'll give the worker handlers their own names, ConnectWorker_DoWork and ConnectWorker_RunWorkerCompleted, and wire them by those names. That removes the overload trick, so the explanatory comment goes, and the designer summary only needs to say that Click goes to btnConnect_Click. I won't rename the click handler itself, because the designer wiring depends on that name.

The in-progress flag is m_PendingBackup and its lock is updateLock. Its own doc comment already says it marks a sign-in in progress. The update-check completion reads it into a local called updateInProgress, which reads as if it were about an update rather than a sign-in. I'll rename them to m_ConnectInProgress, connectLock and connectInProgress. Every early return and catch that clears the flag has to change too, along with the file header and the field summaries that name them. The locking pattern stays the same: the flag is copied under the lock, and the lock is released before ShowDialog. Only the names change.

omdl holds the saved business model that the constructor loads. It is deliberately not reloaded after the new model is saved. The business-ID mismatch check and the first-login test on location.APIKey depend on it still holding the state from before this login. previousBusinessModel states that intent directly. I'll also update the inline comment that names it. BackgroundWorkerprepration becomes StartUpdateCheckWorker, and the call site in the daily-check code changes with it.

While I'm here, RecordFailedAttempt copies FailedAttempts into a local and writes back num + 1. A plain increment on the same object does the same thing and reads better. Every failure still adds exactly one, so the remaining-attempts message and the lockout threshold are unaffected.

The class is partial and the fields are private. Another part of LoginForm, the designer file or elsewhere, could still refer to omdl, updateLock, m_PendingBackup or BackgroundWorkerprepration, so I need to search the whole class before building. The compiler will flag any misses. I also have to make sure nothing else names the two worker overloads of btnConnect_Click. Log messages and the result strings the completion handler matches ("Authentication timed out", "No credentials", "Error:", "ok") stay untouched. Only the method name recorded by GetCurrentMethod changes for the worker phases. That may matter to anyone who filters logs by method name.

Tests should check that behaviour is unchanged. A second click while connecting is logged and ignored. Each exit path clears the in-progress flag, so a later click works: rate limit, empty username, empty password, timeout, error result, locked account, ID mismatch, missing location, missing runtime files, closing the agreement dialog, a failed login, and the outer catch. The update dialog is suppressed while a sign-in runs and shown otherwise. The first-login branch still goes by the model loaded at construction. The failed-attempt count rises by one per failure, up to the lockout.